In the quadratic Bezier sampling loop of ToolsManager, the per-sample point is held in a variable called `tmp`. The name hides what the value is. I'd like it named for what it represents, a position on the curve, so the loop reads clearly. Behaviour must not change.

The loop steps i from 0 to count inclusive and computes t = i/count. It builds a Vector3 from Vector3.zero and fills x and y with the quadratic Bezier blend of startPos, midPos and endPos. It fills z only when z is non-zero, then appends the point to posList. The value is a curve position, but it is called `tmp`. That tells a reader nothing and makes the three long blend expressions harder to scan. I'll rename it to `pos`, which matches the posList it is added to.

This is a purely local rename, so no signature, caller or other file is affected. The formulas, the z != 0 guard and the inclusive loop bound all stay exactly as they are. If a test exists, it only needs to confirm the output is unchanged: count+1 points, endpoints equal to startPos and endPos, and z left at 0 when z is 0.